The Roslyn-based parser class has gathered throwaway locals that are assigned and then immediately returned or passed on. Examples are `result` in both SmartFormat overloads, `txt` in IsCommentStartAt, `rng` in the two reference-collection loops, and `nodes` in OutlineNodes. GetSyntaxErrorsInternal also copies the diagnostics into an array before trimming them, which serves no purpose. This noise makes the file harder to read and review. It also adds an allocation on a path that runs often. I want these spots tidied so the code says what it does directly, with behaviour left exactly as it is.

Several methods in this parser class take a roundabout route. Both SmartFormat overloads call UpdateDocument, store the repository's SmartFormat result in a bool named result, and then return it. IsCommentStartAt trims the text into txt and then checks StartsWith on it. OutlineNodes stores ChildNodesAndTokens in nodes and then loops over it with a loop variable called node, even though each item is a node-or-token. The two reference-collection loops build a FileRange, store it in a Common.IFileRange local and then add it. None of these locals is used again, so each one can become a single expression.

GetSyntaxErrorsInternal is the one spot where behaviour is involved. It calls model.GetDiagnostics(), copies the result with ToArray into a nullable IEnumerable<Diagnostic>, and then may apply Take(ParserConsts.MaxDiagnosticCount). The ToArray only adds an allocation. GetDiagnostics already returns an immutable array, which can be assigned straight to a non-nullable IEnumerable<Diagnostic>. The Take still works, and enumerating the immutable array gives the same items in the same order. Nothing could be null here, so the nullable annotation was misleading. I should still check that later code in the method does not depend on items being an array, such as indexing it or reading Length. Its declared type was already IEnumerable, so that is unlikely.

I want to keep each rewrite mechanical. In SmartFormat the ref arguments pos, start and end are still passed through the same way, so callers see the same updated values. Adding the FileRange directly relies on the references list accepting a FileRange. It already accepted the IFileRange-typed local, and FileRange was assignable to that, so the implicit conversion holds. I am leaving sourceTree!, GetLineText and the position lookups alone. Renaming the loop variable in OutlineNodes to child only affects readability, and the recursive call receives the same value at the same level.

No new test is strictly needed because behaviour does not change. The existing tests around these areas should still pass. These cover diagnostics, where the count cap must still apply when MaxDiagnosticCount is positive and must not apply otherwise. They also cover comment detection with leading whitespace, outlining depth, the reference results and their line text, and smart formatting where the ref positions are updated. If diagnostic capping has no test yet, a small one that checks the count limit is worth adding, since that is the only place where what gets enumerated changes.